MainPanel's login looks up the signed-in user's profile from their e-mail, and that profile determines which packages and purchases they see. Nothing tests that path. I want coverage proving that a package user signing in (Eduardo) gets his own profile back.

Today the test class only checks the profile lookup with a fixed e-mail, as in the Ana case, where `GetUserProfile(TestBackend.Ana, token)` returns her id and full name. MainPanel's login works differently. It takes the e-mail from `ModernAuthService.GetCurrentUserAsync` and passes that to `GetUserProfile`. If the e-mail lookup returned the wrong row, packages and purchases would be scoped to the wrong user, and no test would notice.

I'm adding an xunit fact that follows the real login chain. It signs in as Edu, resolves the current user through `ModernAuthService` using the token, then fetches the profile by `user.Email` and asserts the full name is "Eduardo Reis". Checking the name is enough to show it is him. The test file needs the `PelnoTia.Addin.Modern.Services` using, and no production code changes. I'm using a different user than Ana so the test can't pass just by returning a default or first profile.